In the melee hook installer, the local variables that hold the looked-up `UpdateVelocity` and `CheckTreeImpact` methods have cryptic abbreviated names (`updVel`, `cti`). The neighbouring variables are easy to read, and these two are not. Rename them to descriptive names so the installer is easier to follow and maintain. Patching behaviour must stay exactly the same.

The installer looks up methods on `weaponInfo` with `AccessTools.Method` and patches each one only if it is found. The trigger and impact lookups use readable names, `onTrigger` and `doImpact`. The velocity-scaling prefix and tree-check postfix use `updVel` and `cti`, and `cti` in particular tells a reader nothing without working it out from the method string. I'll rename them to `updateVelocity` and `treeCheck`, which match the purpose stated in the comment above and the `TreeCheckPostfix` handler they feed. I'm keeping the variables rather than inlining the lookups into `Patch`, because the null guard needs the lookup result and the file already follows a lookup-then-guard pattern.

This is purely a local rename. The reflected method names, the prefix/postfix choice, the handlers passed to `HarmonyMethod`, and the null checks stay as they are. Both variables live only inside this try block, so nothing elsewhere in the file refers to them. The log line reports only `onTrigger` and `doImpact`, so it needs no edit. No new test is needed. The build should compile, and the existing hook-install log output should be unchanged.